The on-demand content manager misbehaves in three ways. First, when new data is added, either by replacing a whole placement or by swapping out an entry with the same ContentfulID, the old entries stay in the flat data list. Stale content keeps showing up or gets counted twice. Second, the debug summary and the reset of new-feature usage fail when no new feature has been found yet. Third, content marked Forever is dropped once its lifetime count reaches the cap, even though it is supposed to keep showing. All three should behave correctly.

When data is added, the code either calls RemoveData on each incoming placement (when removeExisting is true) or finds the existing entry with a matching ContentfulID in GetData[placement] and calls RemoveAt on that per-placement list. It never touches m_DataList. I don't know for sure whether RemoveData clears m_DataList, and I still need to check that. For the replace-by-ID path it clearly doesn't, so the old object stays in the flat list while the new one gets added. My fix is to also clear m_DataList directly. In the removeExisting branch I'll use RemoveAll over the placement before RemoveData. In the replace branch I'll call Remove(list[index]) before the RemoveAt, because RemoveAt shifts the list and I need the reference first. If RemoveData already cleans m_DataList, the extra RemoveAll does nothing, so doing it here is harmless.

m_FoundNewFeatureID can be null when nothing has been found. The debug string builder calls m_LifetimeFrequencyDict.ContainsKey with it, and ResetNewFeatureUsage calls Remove with it. A Dictionary throws ArgumentNullException on a null key, so I'll guard both calls. In the reset path I'll still let the serialization to PlayerPrefs and UpdateNewFeatureUsage run, because persisting an unchanged dictionary is fine. Appending the null ID to the string is harmless.

ExcludeData currently excludes any entry whose lifetime count is at or above data.LifetimeFrequency. Its summary says Forever "is not considered here", and the result is that Forever items get capped. The intent is that Forever data is exempt, so I'll add !data.Forever to the lifetime check and update the comment to match. The item checks (missing item_id, owned, unavailable bundle) still apply to Forever data because they sit in the else-if branch. Tests should pin down four things: re-adding an entry with the same ContentfulID leaves exactly one copy in m_DataList, re-adding with removeExisting leaves only the new placement data, the summary and reset don't throw when m_FoundNewFeatureID is null, and a Forever entry over its cap is still not excluded.